In the mesh slicer, both the convex and the concave branches put the slice result into a throwaway local and then copy it into `slicedPolygonList` on a separate line. This makes the branching harder to read than it needs to be. Tidy it so each branch assigns its result directly. Behaviour must stay exactly the same.

Right now an `if` on `MeshSlicerDef.IsConvex(original)` picks the branch, and each branch builds a `Line`, calls `ConvexSpriteSlicer.Slice` or `ConcaveSpriteSlicer.Slice` into a local `List<Polygon> slicedObject`, sets `sliceIsConcave`, and only then copies `slicedObject` into `slicedPolygonList`. The local does nothing useful. It exists only to hand the value on, and having a variable with the same name declared in both branches adds noise. I'll assign the `Slice` result straight to `slicedPolygonList` and keep the `sliceIsConcave` assignments where they are.

The order of operations doesn't matter here. `sliceIsConcave` is a plain flag set after the call either way, and nothing reads it between the `Slice` call and the old copy. The two branches still use different endpoints: the convex one uses `transformedStartPoint`/`transformedEndPoint` and the concave one uses the world-transformed points. I'm leaving that alone. Since this is a pure refactor, existing slice tests for convex and concave input should pass unchanged. The thing to confirm is that both paths still fill `slicedPolygonList` before `SliceInfo` is built.